Several fields and locals in the Game_Manager class have names that say nothing about what they hold: `temp`, `t`, `isWaitTime`, `numTemp`, `newLvl`, `tempString`. `isWaitTime` even reads like a boolean although it is a date. The restart-refill timing and the level-number parsing are already hard to follow, and these names make them harder to maintain or debug. Please give these variables descriptive names that reflect their actual contents. The refactor must not change behaviour: the same PlayerPrefs keys, the same timing math and the same level-number parsing.

Game_Manager tracks when restarts can be refilled. It stores a binary-encoded DateTime string in PlayerPrefs under "restartWaitTime" + profileName. On load, the string is converted to a long and put in the field `temp`, which also sets `canCountRestarts`. `_GetTimeToRestart` later turns `temp` back into `waitDate` with `DateTime.FromBinary`. In the refill logic, the same `temp` receives `long.TryParse` output. That value becomes `isWaitTime`, and a loop adds `waitTime` minutes at a time into `t`, calling `AddRestart` while now is past `isWaitTime.AddMinutes(t)`. Otherwise it calls `StartResetRestartsTimer` with the remaining minutes and breaks out.

The problem is only the names. `temp` is really the serialized wait date, so I'll call it `waitDateBinary`. `isWaitTime` holds the deserialized saved wait date, not a flag, so it becomes `savedWaitDate`. `t` accumulates minutes past that date, so it becomes `minutesAfterWait`. These three are class fields, so every use has to change together. That covers the `out` argument to `long.TryParse`, the `Convert.ToInt64` assignment, `FromBinary` in `_GetTimeToRestart`, and each comparison and `AddMinutes` call in the loop. The `StartResetRestartsTimer` argument in particular has to keep the same expression shape.

In `_BackToMenu`, `numTemp` is the four-character substring at index 6 of the level name. Its first two characters give the world and its last two the level. I'll rename it `levelNumber`. `newLvl` is parsed from the second character of that substring and stored in `backToMenu`. It is a world index, not a level, so `world` describes it better. `ChceckNextLevel` takes the two characters at index 8 into `tempString`; `lvlNumText` pairs with the existing `lvlNum`. I'm leaving the misspelled method name alone. It may be referenced elsewhere, and renaming it goes beyond what was asked.

I considered a larger cleanup, such as pulling the wait-date parsing into a helper, since the load path uses `Convert.ToInt64` and the refill path uses `TryParse` on the same key. I decided against it. Those two paths treat a malformed value differently, because `Convert.ToInt64` throws and `TryParse` does not. Unifying them would change behaviour, and this task is meant to be rename-only. `waitDate`, `currentDate` and `difference` already have reasonable names and stay as they are.

All renamed fields are private, and none of the renamed identifiers is a PlayerPrefs key, so saved data stays compatible. I still need to check whether anything in the project reaches these private fields by name, for example through reflection or a SendMessage-style lookup. That is probably not the case, but it's worth a search. Unity serializes public fields by name, and none of these is public, so scene data should not be affected either.

For tests, the useful ones pin behaviour rather than names. Given a stored wait date some minutes in the past and a known `waitTime`, the refill logic should add the same number of restarts as before. It should also schedule `StartResetRestartsTimer` with the same remaining minutes. `_BackToMenu` on a sample level name should still set `backToMenu` and `lastLevelNum` the same way, and `ChceckNextLevel` should still roll over after level 15. Mostly, a successful compile plus a quick play-through of a restart refill confirms nothing has drifted.